Constructing a BDragger with a null frame throws ArgumentNullException, but only after native memory has been allocated and the new wrapper recorded in the native-to-managed map. The allocation and mapping are then left behind. Separately, the first-time setup of the shared virtual tables can let a second thread go ahead while the first is still filling them. A subclass built on that thread may then get incomplete tables. Argument errors should leave nothing behind, and concurrent first constructions should always see fully built tables. BButton, BCheckBox and BColorControl need the same fix.

Right now the BDragger constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls BArchivable.__RecordNativeToManagedMapping before it checks frame for null. When the check throws, the constructor has not finished, so nothing frees the memory and the map still holds a pointer to a wrapper that was never set up. The fix is to do the argument work first. I compute __arg0 from frame, throwing if it is null, and __arg1 from target, with null becoming IntPtr.Zero, before anything is allocated. I could instead keep the order and wrap the rest in a try/catch that frees the memory and removes the mapping. That adds cleanup code, and the arguments don't depend on __Instance at all, so moving them up is the simpler change. The mapping still has to be recorded before __Internal.ctor, because hooks called from the native constructor look up the wrapper through that map. The comment that talks about "the frame check below" needs another look once the check has moved.

The vtable setup is a double-checked lock on ManagedVTables with a volatile initialized flag. Inside the lock, though, the flag is set to true before the original table pointer is captured and the slots are filled. A thread that reads the flag as true without taking the lock skips the lock and may use tables that are only half written. Setting the flag last, after VTables.Methods[0] is allocated, means any thread that sees true also sees the finished tables. The lock and the inner check stay as they are.

BButton and BColorControl follow the same pattern, so they get the same reordering and the same move of the flag, and BCheckBox gets the same reordering. A test should construct each type with a null frame or start and expect ArgumentNullException naming that parameter, with no mapping left behind. Another test should construct managed subclasses at the same time on several threads and check that every override is reached.